The classic role classes still import and fully qualify the separate `Objects.PlayerRoles.Interfaces` namespace, for example Falcon's declaration of `IKillerRole`. The roles should stop depending on that namespace and use the short interface names, so they keep compiling as the role interfaces are reorganised.

Today Falcon imports `Objects.PlayerRoles.Interfaces` and still writes out the full `Objects.PlayerRoles.Interfaces.IKillerRole` in its base list, so the namespace is named twice. At least two other classic role files import it too. The point is to stop tying the roles to that namespace. So in Falcon I drop the import and declare the class against plain `IKillerRole`. Keeping the qualified name without the import would still tie it to the old namespace, which defeats the purpose.

The short name only resolves if `IKillerRole` can be reached from `Objects.PlayerRoles.Classic`. That works if it lives in an enclosing namespace such as `Objects.PlayerRoles`, or in one already imported, such as `Objects.PlayerRoles.Controllers`. I still need to confirm where the interface ends up. I also need to check every other file that still imports the old namespace or refers to it by full name. A build is the real test: the Falcon class must still be registered through `RegisterRole(RoleType.Falcon)`, and it must still implement the killer interface so kill-role checks keep treating it as a killer.